The save-line parsing for level, score and invader count in the space invaders game is hard to read. Digits are turned into numbers by subtracting a bare 48, and one concatenation has stray parentheses. Make the intent obvious to readers without changing behaviour.

The parser walks each character of radek. After an 'L' it takes the next character into znak and sets level to znak minus 48. After an 'I' it does the same for invadersCount. Subtracting 48 works because 48 is the code of the character '0', but a reader has to know that. Writing the subtraction as znak - '0' states the intent directly and gives identical results. The score branch joins radek[i + 1] and radek[i + 2] with an extra pair of parentheses around the second ToString call, which does nothing, so I drop them.

I am not switching to char.GetNumericValue or int.Parse for the single digits. That would change behaviour on unexpected input, and this is meant to be purely a readability pass. The single-character level and invader count, and the two-character score check against ':' and 'I', stay as they are. A quick check that parsing a saved line such as L3 and I5 still gives 3 and 5 is enough.